The UI test suite for the lens driver controller has two gaps. Nothing checks that pressing OK in the Options dialog saves the edited hardware ID, the minimum and maximum operating temperatures, and the maximum frequency. Nothing checks that the analog input panel can be shown and hidden from the menu, or that it shows the value the device reports. Both paths are easy to break without anyone noticing, so each needs a UI test. Each test must put back whatever shared state it changes.

The existing tests run on the UI thread through Ui.Run. They reach controls by name with Ui.Get, call private handlers with Ui.Call, and wait for asynchronous updates with Ui.PumpUntil, all against a shared Form, Driver and simulated Device. For Options, I want to open the dialog and type into the hardware ID, min temperature, max temperature and max frequency text boxes. Then I click okButton and close the dialog. Only settings.Reload() proves the values really reached the stored settings; reading the in-memory properties would not.

LensDriverSettings.Default is shared by every test, so I record the original temperatures and maxFrequency before I change anything. I restore them in a finally block so a failed assertion can't leak state into the next test. I set the hardware ID back to Device.Name rather than to a saved copy. The fixture probably connects by that name, so any other value could stop later tests from finding the device. For the temperatures I compare double arrays, so 5 and 55.5 are checked as parsed doubles. I don't yet know whether the restored values also need to be written out; it depends on whether Options persists through Save, which still needs a look.

For the analog panel, I set Device.Analog to "321" and toggle showAnalogInputToolStripMenuItem_Click. The panel should become visible at once. The label probably updates on a poll, so I pump until it reads "Analog Input: 321" instead of asserting immediately. In a finally block I toggle the handler again and reset Device.Analog to "0". After that I assert the panel is hidden, which covers the toggle-off path and leaves the form in its original state.